The tests that drive the track scene share a base that loads it the way the real start does. Only the menu tests clean up behind themselves: they clear card refresh handlers and unload the scene when they finish. Any other test built on that base can pick up stale handlers, the ads singleton and its rewarded-video callback, or a tournament fetch left in flight by an earlier test. It also leaves its scene objects subscribed when it ends. The account tests should run on this same start and also be able to start it offline. Every such test should begin as a fresh program and end cleanly.

Today the base constructor resets prefs, amounts, gear score and cards. It forces internet reachability to LAN, resets the fake PlayFab server, registers the scenes and steps the host until GameManager.initDone. Some state survives it, though. MenuScreenTests had to clear CardManager.Instance.RefreshAction through a field initializer, timed to run before the base constructor. It also had its own IDisposable that loads an "Empty" scene, so the scene's objects drop their subscriptions. AdManagerBase<AdManager> keeps a static instance and a static RewardedVideoClosedEvent. TournamentManager keeps a static initializing flag. Any of these left over from an earlier test would change how the next start behaves.

I'll move all of this into the base. The constructor clears RefreshAction directly, before CardManager.Init, which removes the need for the field-initializer trick. The ads and tournament statics are private, so I null the two ads fields and set initializing to false through reflection. I'd rather do that than add test-only reset methods to game code. The Dispose that loads "Empty" also moves up, so every subclass unloads its scene. The menu class's Dispose also set reachability to NotReachable. I leave that out of the shared one. It probably isn't needed, because the next constructor sets reachability anyway when it runs online. It still needs a look whether anything else relies on it.

AccountTests used to build its own manager, online or offline. To move it onto this base, the constructor takes an online flag that defaults to true and sets LAN reachability only when the flag is true. A subclass that passes false inherits whatever reachability the previous test left behind. The constructor doesn't set NotReachable, so that case needs a check. The Gui and Premium helpers move up as protected, along with a new Soft accessor, so the screen and account tests can share them.

For tests, I want the menu tests to still pass once their own cleanup is deleted, and the same tests to pass no matter what order they run in. The account test should confirm that the loader's login already created the account and that a second login finds the same PlayFabId with a session ticket.